The initial pressure shown for a TM250 monitor's upload parameters is wrong: it always repeats the audible-alerts (beeper mode) value. The device's actual initial pressure setting should be reported there, so that users reviewing or exporting the configuration see the correct value.

In the mapping that builds the display model from tM250Params.uploadParams, InitialPressure is filled from beeper_mode.ToString(). That is the same source AudibleAlerts uses two lines earlier, so the two fields always show the same number. It is probably a copy-paste slip. The neighbouring fields each read their own member (max_pressure, config_byte, Minimum_Time_Between_Readings), and the upload parameters have an init_Pressure member that is the obvious match. The fix is to read init_Pressure and keep the same ToString() pattern as the rest. I don't see a reason to add unit conversion or formatting here, because MaxPressure is also passed through raw.

The odd casing of init_Pressure is as declared, so I'll reference it exactly. It is worth checking anywhere else that consumes InitialPressure, or that maps it back to the device, in case it has been compensating for the wrong value. A test should build upload parameters with different values for beeper_mode and init_Pressure. It should then assert that InitialPressure matches init_Pressure and that AudibleAlerts still matches beeper_mode.